Once the cached stamina recharge item is used up or leaves the bag, the tile logic stops using recharge items, even when the player still owns others of that type. Players should have the next available recharge item used automatically, so stamina recovery keeps working until none remain.

Right now the stamina section of YMTile looks up a recharge item only while _StaminaUniqueID is zero or negative. It asks YMBagManager for the unique ID of a YMIT_RECHARGE_ITEM and caches it. After that the cached ID is never refreshed. When that particular item stack is consumed or removed, GetBagItem on the stale ID returns null, so nothing is used. That happens even though a different recharge item with another unique ID may still be in the bag. The existing comment even describes this as expected behaviour, but it is really the bug.

I'll widen the re-lookup condition. It will fire when the ID is unset or when GetBagItem returns null for the cached ID. I'm not resetting the field at the point of consumption, because this check covers every way the item can disappear from the bag. When no recharge item is left at all, GetItemUniqueIDToItemType probably returns something that makes GetBagItem return null again, so nothing is used, as before. I'll update the comment to match. A test should consume one recharge item, leave a second in the bag, and confirm the second one gets used.